The randomized localization lookup used for visitor dialogue in the hourly incident maker (rich visitor greeting and offer, scientist greeting and DNA offer) now needs an extra integer ahead of its format arguments. These calls pass arguments such as the visitor's bolded name and linked resources. They must keep producing the same randomized phrase with those arguments filled in, and the project must build.

Today the rich visitor and scientist branches call L18N.T_RandomOfSerial with a key followed directly by format arguments: RichTexts.Bolded(visit.FullName), the linked money amount, and the linked giftDNA and costMoney. The lookup's parameter list is being reshaped so an integer comes between the key and the arguments. My reading is that it is the starting index of the numbered key series, though I should confirm that in L18N. Because a params array has to be last, a caller who passes format arguments can't leave out the integer in front of them. So every call that has arguments needs it written out. The calls with only a key, such as "gm.visitor.talk.scientist", can stay as they are, assuming the integer has a default.

I'll pass 1 at each call that takes arguments. That matches the masterpiece, radar, storm, poisoning, inflation, TV host, race, flight award and inspection bribe makers, which get the same edit. I think 1 keeps the old behaviour, but I need to check it against the localization tables so no variant is skipped or a missing key is hit. I'll also search for any other call that passes arguments, especially one whose first argument is an int, since that could quietly bind to the new parameter. A test should check that a key with several numbered variants, called with 1 and an argument, returns one of those variants with the argument filled in, and that a key-only call behaves the same as before.